Tidy two small spots in the self-check program. The console-title setup in Main builds a single-use local and splits "welnorix.com" into its own concatenation. The PowerShell path helper uses verbatim strings where nothing needs escaping. Behaviour and the visible title must stay exactly the same.

In Main, a local named title is built from the product name, BuildInfo.Version, a separator and "welnorix.com". It is then assigned to Console.Title inside a try/catch that swallows failures, probably for hosts with no real console. The local is used only there, and the separator and domain are concatenated as two literals for no reason. I'm folding the expression into the assignment and merging the last two literals. The text stays exactly "welnorix NemesIIS self-check " + version + "  -  welnorix.com", including the two spaces on each side of the dash. I also keep the try/catch so a missing console still doesn't throw.

In the powershell.exe path helper, "Sysnative" and "System32" carry the @ prefix but contain no backslashes. Plain literals read more honestly. The path that is joined, the 32-bit-on-64-bit condition and the SystemRoot fallback all stay as they are. Nothing else depends on these edits. A test could check that the title string is unchanged for a given version and that the resolved path is unchanged.